The Isenabledp and Isenabledv properties in Galvalia.Common read back the opposite of what was set. Setting true returns false, so bound controls show the wrong enabled state. Reading either property should return the value that was last assigned.

Right now both getters return the negation of their backing fields, isenabledp and isenabledv. The setters store the value unchanged, so assigning true and then reading gives false. The doc comments even describe this inversion as expected, but anything bound to these properties, or any code that reads them after setting, gets the opposite state. The fix is to have the getters return the fields directly and to rewrite the comments so they describe pass-through behaviour.

I could instead invert in the setter, but that would keep the field and the property out of step and only move the confusion. Other code in the project may rely on the inverted reading or pre-invert what it passes in. That still needs a look, along with any XAML bindings that use an inverting converter. A test should set each property to true and to false and check that it reads the same value back. It should also check that PropertyChanged fires with the right name.